Swapping a worn backpack for a different one is judged wrongly. The check that decides whether the new pack's rows can hold what is carried does not know which pack is coming off, so a valid swap can be refused or a bad one allowed. The swap decision should account for the pack being removed. Refusals when a utility item is dragged off or displaced should work as they do now.

When a pack is equipped, the equip path asks UtilityRules.EquipPack whether it may go on. It passes true when nothing was taken off (took_off is null), and otherwise the result of Backpack.Fits(p, Backpack.RowsOf(item)). Fits learns only the player and the new row count. It never learns which pack took_off is, so it probably can't tell items that leave with the old pack from items that must fit in the new rows. That is the likely cause of wrong answers on a swap. I'll pass took_off as a third argument so Fits can reason about the outgoing pack. The null short-circuit stays, so a first-time equip never calls Fits.

Backpack.Blocked is also gaining a boolean, and InventoryActions.Movable is getting one in the chest code. In this file Blocked is used twice. One use is when a routed swap would displace a utility (routed.Displaced), turning Wear.Swap into Wear.Refuse. The other is when the player tries to remove an item while not Busy, which triggers ClearDrag and, unless Backpack.Quiet is set, Backpack.Full. Both should keep their current behaviour, so I pass false at both. The exact meaning of the new flag inside Blocked still needs a look. Tests should cover a swap where the old pack holds items that wouldn't fit the new rows, a swap that should pass, a first equip with took_off null, and the unchanged refusal of a blocked displaced utility.